When the general-information section signals a change through the view model's modified flag, the sleep session is not refreshed. The session data can then drift out of sync with the edited information. Changing that flag should keep the sleep session up to date.

Right now `infoModifed` is a plain auto-style property that goes through `Set(ref _infoModifed, value)`. That raises a property-changed notification, but nothing else in the view model reacts when the general-information section flips it. The sleep session only updates when something calls `UpdateSession()`, so edits made in that section don't reach it. I want every assignment to drive a session update. One option is to hook the update onto `Set`'s return value. But `Set` probably skips unchanged values, and the section sets the flag on each change, often to the same `true` it already holds. So I'll write the backing field directly, call `OnPropertyChanged()`, and then call `UpdateSession()` on every set, whether or not the value differs.

Edge cases: `UpdateSession()` runs even when the flag is set to false. It may also run during construction or initialization if the flag is assigned there. I still need to check that it copes with partially initialized state and doesn't set `infoModifed` itself, because that would recurse. A test should set the flag to true twice in a row and assert that the session is updated both times, and that property-changed still fires for `infoModifed`.